When a redaction area covers text shown with the ' or " operator, the text that follows on the page ends up in the wrong place after redaction. The redacted string is written back without the next-line move, and for " without the word and character spacing. The goal is that text after such a redaction keeps its content and its exact position.

When a redaction edits a text-showing operator, the redactor writes the surviving pieces as an array closed with TJ. A removed run becomes a negative kerning number, so the glyphs that follow stay where they were. That is right for Tj and TJ. It is wrong for ' and ", which move to the next line before showing, and " also sets word and character spacing first. Once they are turned into a bare TJ, the line move and the spacing change are lost. Everything after them, such as a later Tj on that line, sits one leading too high and uses the old spacing. So in both redaction writers, before the array is saved, I emit the missing state changes for any operator that is not ShowText. For ShowText4 (") I first write the current WordSpacing with Tw and the CharacterSpacing with Tc, taken from the graphics state. Then, for any non-ShowText operator, I write T*. The spacing pair and the T* each go on their own line so nothing joins the preceding operator.

I rebuild the effect from the graphics state rather than rewriting the original operator, because the edited output is always an array. The second writer probably needs the same review. The test should redact "Secret" inside a ' line and a " line. Using 14 TL and 3 1 spacing, it checks that "Secret" is gone and that the last fragment keeps its text and rounded corners.